The text translation helper in the camera registration GUI has several small defects. A system string picks up a trailing NUL character. Local resource lookup can index past the end of the resource table. A "%s" argument containing braces breaks formatting. Native buffers leak when initialization fails. These should behave correctly so that displayed text is clean and errors don't crash or leak.

When GetSystemString returns a length, the code allocates nLen + 1 chars but copies only nLen. The String built from that array therefore carries an extra '\0' at the end, so the array should be exactly nLen. In the fallback path for local resources, the guard is nStr < 69999. strResource is indexed with nStr - 60001, which throws for any ID past the real table size. The upper bound should come from strResource.Length. When substituting "%s", the code uses AppendFormat(strArg), which treats the user-supplied argument as a format string. Any '{' or '}' in it either throws or gets mangled, so plain Append is what's meant.

In the initialization path that shows dlgError and returns early, ipParams and ipOds were allocated with unmanaged memory and are never freed on that branch. They should be freed with FreeHGlobal before returning, and I should check that the normal path still frees them exactly once. Tests should cover a string that came back from GetSystemString and has no trailing NUL, a resource ID just past the table end, and an argument containing braces.